In the scan command handler, the QR-text shortcut method tracks its result through a mutable flag that is set deep in a branch and returned at the end. This makes the success and fall-back paths harder to read. The method should state each outcome directly, with no change in behaviour.

TryCreateScanWithQrText asks the mediator for a TryRetrieveQrText result. When that succeeds, it removes the pending scan from dbContext.PendingScans, saves, and sets isSuccess to true. Otherwise isSuccess stays false, and one return at the end hands back the flag. The flag has no job beyond carrying the outcome to that final return. A reader has to trace it to confirm the false path leaves the pending scan untouched, as the comment promises.

I'll drop the local and return true right after SaveChangesAsync, then return false at the end. I'm keeping the single-exit shape out of the picture because nothing else reads the flag. The outcome is the same on both paths. The remove-and-save still happens only on success, and the false path still falls back to the regular flow. Existing tests should still pass unchanged: a found QR text returns true and removes the pending scan, and no QR text returns false and leaves it in place. The same pass also removes a needless temporary local in the validator.